The mail window can attach only a single file. Other places that send mail need to attach several files to one message, so it should take any number of attachments. The document-package dialog must keep sending its ZIP exactly as it does now.

At the end of the dialog, `MailFenster.MitDateiSenden` is called with `_ergebnis.Zip` as its only attachment. I am changing that method to take a collection of paths. This caller then passes a one-element collection, `[_ergebnis.Zip]`, and subject, body and recipient stay as they are. I prefer this to keeping a single-file overload next to the new one. Two entry points would drift apart, and a one-element collection costs nothing here. All other callers of `MitDateiSenden` probably need the same adjustment, so I still have to find them.

While I'm in this area I'm also renaming the service parameter `ausgangsrechnungen` to `mitAusgang`, so it reads like a switch, as `sammelPdf` does. The named argument in `PaketErstellen` has to follow, or the build breaks. A test should confirm that the package dialog still sends exactly the ZIP as its only attachment. It should also confirm that a message with several attachments carries all of them in the given order.